When importing component time profiles, a profile whose save fails can stay tracked in the shared unit of work. Its time zones can stay tracked too. Later saves then try to write them again, so one bad profile can cause further failures or leave time zones stored without their profile. A failed profile should be fully dropped so that the remaining profiles import cleanly.

Right now the loop reads each element, sets LockingplanId, marks the profile Added, and calls SaveChanges on a unitOfWork shared across iterations. If that save throws, the catch only bumps FailedCounter and calls Register.OnFailure. The entity stays in the context as Added, so every later SaveChanges retries it. That likely fails again and drags good profiles down with it. The profile's TimeZones were probably added to the context along with it, since adding a graph usually adds its children. If I dropped only the profile, a later save could still insert its zones on their own.

I'll declare the profile before the try so the catch can reach it. In the catch I'll set each time zone to Detached, then the profile, using the existing SetEntityState rather than adding a new API. The profile is null if ReadEntity itself throws, and then there is nothing to detach, hence the null check. I copy TimeZones with ToList before iterating, since detaching may change the collection. Skipping filtered profiles is unchanged. A test should make one profile's save fail and check that later profiles save, that the counters are right, and that none of the failed profile's zones end up persisted.